The DA 2-1 browser can display a soldier's DA 2-1, but there is no way to send that record to PERMS from there. Users have to leave the screen and export it some other way. File > Export on this screen should send the DA 2-1 being viewed to PERMS as its own single-document batch. This should work the same way other viewers send their documents, so that a single record can be exported quickly after checking it on screen.

The form hosts the DA 2-1 in oWebBrowser and already has printing code such as PrintMultiple, but nothing turns the record on screen into a PERMS batch. The export printer produces a TIFF, and each job can be given the name of the file it writes next. My plan is to temporarily make the export printer the Windows default. I call PrintJobStarting with the XML import directory (trailing backslash trimmed) plus DA21_ and the SSN from twDA2_1.GetDA21(oDA21ID), then print the browser content through ExecWB without prompting and wait for the job to finish. Only after that do I call twDA21XMLExport.CreateSingleDocumentBatch with the ID, because the batch has to find the page file already written. Reusing that export class seems better than assembling a batch by hand through PERMSInterface, since the batch layout then stays in one place.

I read the previous default printer from a fresh PageSettings before switching, and I restore it in Finally along with the cursor, so a failed print does not leave the export printer as the default. If GetDA21 returns no rows or printing throws, the batch is never created and the error goes through HandleEx with the usual "*" source tagging. The handler also needs wiring to the File > Export menu item, and I should confirm how that item is hooked up on this form. A test should pin the TIF path, check that the batch is created only after the print completes, and check that the original printer is restored even on error.